The page formatter reads badly and no longer fits the shared layout and XML types. It reaches into name tokens, tag tables, layout helpers and format defaults through members with opaque, meaningless names. Those shared types now expose descriptive names, and the publisher, resource and format types are referred to differently, so this file needs to build against them again. Rendering output must stay exactly the same: tables, list labels, outline colours and the single body flow have to behave as they do now. The point is a formatter whose code says what it checks.

Right now the formatter works through members whose names tell me nothing. Table building counts rows by comparing `Name.LocalName.n342A` with 5633. It finds the column group with 5412 and cells with 5436. The content dispatch switches on `Name.n52FE`. The ancestor walks compare `Name.n41FC` against a name id. The page setup interns "body" through `tags.n3384` and registers the flow in `groups.n7822`. The text nodes for list labels get `FormatDefaults.n2062.n7ABD`. The constructors also spell out `Dalronia.Publisher.PublisherContext` in full, and `Resource` and `DocumentFormat` are used unqualified.

The shared types have moved to readable names. The formatter base and the sibling formatters already use `Name.HashKey` where they used `FullId`, `.Content` where they used `.Tree` for the owning document, and `FormatDefaults.ScriptKind.Ascii` for plain text nodes. This file has to follow, or it stops compiling. I'm doing a rename, not a redesign. I'll add using aliases at the top for `Resource`, `PublisherContext` (now `Dalronia.Publisher.DocumentPublisher`), `DocumentFormat` (the component group type) and the page-number style generators. The alternative is to fully qualify every reference. Aliases keep the constructor signatures short and match what the base class does with its own aliases. I expect the generator aliases to be used further down, in the numbering code. I'll check that before relying on them.

The risk is mapping one opaque name to the wrong new one. `n41FC` is the clearest case. On `Name` it becomes `HashKey`, in both `FindAncestor` and `FindElementAncestor`. In the cell-extent code it is read directly off an `XmlElement` and compared with 5436, and there it becomes `TokenId`. I have to confirm that `TokenId` on the element carries the same value the old member did. Otherwise the cell padding lookup silently stops matching. Likewise, `LocalName.Id` and `Name.Key` have to keep carrying the values 5633, 5412, 5436, 5680, 3874, 627 and 5302 that the literals assume. The literal ids themselves stay untouched.

The tag table initializer's flag becomes `AssignCodes`. The page layout looks up "body" four times when building and once when aligning boxes. That lookup depends on `Intern` returning the same tag for the same string. If it doesn't, `PageView.TryGetValue` leaves `body` null, and the next line dereferences it without a check. `Layout.n413F(color, 1)` becomes `SetColor`. The group constructors in `AddEmptyLabel` and the label builder take `paragraph.SourceNode.Content`. The `XmlText` right after still passes `group.Tree`. I need to check that `Tree` still exists on `XmlElement` and points at the same document, so the group and its text node stay in one tree. Several members keep unclear names, such as `n0241`, `n6703`, `n7ABC`, `n7ACA`, `n7844`, `n0451` and `n4087Attribute`. The shared types haven't renamed those yet, so I leave them alone.

Beyond this file, the base formatter and the other formatters change the same way. Any remaining caller of the removed member names across the project will break the build. Compiling the whole solution is the first check.

Since behaviour must not move, a test should render a document that exercises each renamed path. It should include a table with a column group and several rows, so row counts and column widths come out the same. It should include a cell with a padding attribute inside a row, a numbered and a "none"-labelled paragraph, and a shape with an outline colour. The single-body page layout should find its body box. Comparing the resulting layout against the current output should show no difference.